When no page is shown, for example after going back and then deleting the project of the page on screen, the Forward, zoom-in and zoom-out buttons should be harmless. They must not fail, and they must not leave the canvas with layout refresh switched off, or later pages would stop redrawing.

The scenario I want covered is specific. Open two workspaces, click the other map, press Back, then delete the project whose map was shown first. No page is on screen, but the Forward history still holds the other map. I need to look at how the Forward handler and the Enlarge and Narrow handlers behave when there is no current page. My guess is that they reach for the current page or its canvas without checking for null. The zoom path probably also switches off GraphCanvas.EnbaleReflushLayout around the scale change. If the page is missing and the code throws or returns early before restoring the flag, the static flag stays false and layout stops for every later page.

The fix belongs in those handlers. They should stop when there is no page before touching the flag, rather than each caller guarding against it. Because the flag is static, the test has to pin it. After pressing pictureBtn_Next, then pictureBtn_Enlarge, and again after pictureBtn_Narrow, EnbaleReflushLayout must still be true. The test should also confirm that no page is shown before the presses, and that the presses do not throw.